The map scene and the game scene each build their overhead camera by hand with the same steps: main-camera tag, looking straight down, orthographic, and hiding the UI layer. Only the name, position and size differ. This setup should be defined once so the two cameras cannot drift apart.

Right now LevelMap creates a child "MapCamera" at (0, 20, 0) and sets everything on it directly: the MainCamera tag, a 90° X rotation, an orthographic Camera with size 10, and a culling mask that drops the "UI" layer. The Scenes builder does the same for "GameCamera" with size 5, except it creates the child at the origin and moves it afterwards. I want a single helper in Prefabs that takes the parent, name, local position and orthographic size and returns the Camera. Each caller then adds its own behaviour, MapCameraMovement here and GameCamera there.

Returning the Camera instead of the GameObject fits both callers. LevelMap still needs `cam` for AddComponent, so I take it from `camera.gameObject`. One thing to check is that Child sets the local position, while the old game camera set `transform.position`. Under root these probably match, but I should confirm. A test should pin down the tag, rotation, orthographic size and culling mask for both cameras.